The color-block swap animation in Platform uses terse local names (obj, currP, mP). These make it hard to tell what is being moved and along what path. Other files in this cleanup also fix misspelled and meaningless names. This method should read clearly on its own, and its behaviour should stay exactly as it is: same Bezier paths, same duration, same easing.

For each entry in colorBlocks, the loop takes the parent GameObject of that block's transform and reads its localPosition. It builds an LTBezierPath from four points. The start is the current position, the end is the mirrored x at z 0, and the two middle points sit at z 1 when x is below zero and at z -1 otherwise. The loop then tweens the parent with LeanTween.moveLocal over 1 second with linear easing. The locals obj, currP and mP do not say that the tweened object is the block's parent, or that mP is the motion path. I am renaming them to blockParent, currPos and path.

A plain rename is the right scope here. Pulling the two nearly identical branches into one path with a signed z offset is tempting, but it would mix a behavioural refactor into a naming pass. Each path local is scoped to its own branch, so reusing path in both is fine. None of these names escape the method, so no other code needs to change. The sibling files get the same kind of treatment, such as fuelEndingSent, gameStartCamEuler and _isTriggered. A test, or a quick in-editor check, should confirm that blocks with negative and non-negative x still arc to the +z and -z sides and land at -x.